The comments in the generated protocol serializer name enum values that do not exist in the code. They talk about UNION, EMPTY, Android, OUYA, PLAY_STORE and similar names, but the comparisons and defaults right beside them use MT_None, CMG_Apprentice, AOT_iOS and AMT_AppStore. Anyone reading these comments to learn which value is the skipped default, or which wire number maps to which member, gets the wrong answer. Please correct the comments so they name the real enum members. Code behaviour and wire format must not change; only the explanations should become accurate.

The code itself is consistent, and the comments are what is wrong. For message_type, the writer skips the value when it equals MsgClanWallBoardMessage.MessageType.MT_None, and the reader starts message_type at MT_None. The comments around both say "UNION". The member_grade reader defaults to ClanMemberGrade.CMG_Apprentice, but its comment calls the default "EMPTY (0)". In MsgClientDeviceInfo, the os check compares against AccountOSType.AOT_iOS and the market check compares against AccountMarketType.AMT_AppStore. The summary and inline notes there still say Android, IOS, OUYA, PLAY_STORE, APP_STORE and ANDROID. The standalone MessageType Write and Read summaries say UNION as well.

The cause is simple. The comments were written against a vocabulary that does not match this enum's member names, so every statement of the form "X is the default and is skipped" points at a name the reader cannot find. This matters most in the MsgClientDeviceInfo comments. They warn that the skipped OS default has wire value 1, not 0, and that the market wire numbers are not sequential. Those are exactly the facts a maintainer needs when changing a default or writing a compatible reader, and with the wrong names they are misleading rather than helpful.

I will fix this by renaming inside the comments only. I will keep each comment's structure and claim, and change only the identifiers to the ones the neighbouring code compares against. The other option, reworking the comments from scratch or dropping them, would lose the useful explanations about default skipping, round-tripping and non-zero defaults. No executable line needs to change. The comparisons, fallbacks, field numbers and switch bodies stay as they are, so serialization output is unchanged.

The mappings with numbers in them need care. For the OS comment, I will state that AOT_iOS is the skipped default with wire value 1 and that only AOT_Android, wire value 2, reaches the stream. Before I commit that, I have to confirm it against the switch that writes the os field. For the market comment, I will list AMT_AppStore 11, AMT_PlayStore 12, AMT_ETC 13 and AMT_Amazon 31, and I need to check that pairing against the market write switch. The comment previously implied a different ordering of names, so I must not just copy the old order. The MessageType Write summary says MT_None is written explicitly as 0, which I should confirm against its switch. The "MT_None is the zero value" claim needs the same check.

The same mismatch runs through sibling serializers: push settings, quest conditions, promise types, CVC phase results, loading templates, lobby rewards, and the daily-bonus and shop item types. Those are getting the same treatment, so the names used across the protocol code should line up. The remaining question is whether other comments in this file still use the old vocabulary beyond the hunks I am touching. I should search the file for the old names, such as UNION, OUYA and EMPTY, to make sure I fix every occurrence.

Since only comments change, there is no behaviour for a test to catch from this edit. A test is still worthwhile to pin down the facts the comments now state. It should check that a MsgClientDeviceInfo with os AOT_iOS and market AMT_AppStore serializes with neither field 2 nor field 4 present and reads back with the same values. It should also check that AOT_Android encodes as field 2 with value 2. A third check should confirm that a MsgClanWallBoardMessage with MT_None omits its message type field and decodes back to MT_None. These checks keep the comments honest if the defaults ever move.